Nothing in our infrastructure tests checks that a networked player takes part in PlayerManager's bookkeeping. When a host starts and its player spawns, that player should be registered under its id and announced through PlayerManager.OnPlayerAdded. It should be reported as the local player, and its Player entity should be exposed as PlayerManager.Daddy. When the host stops and the player is destroyed, it should be removed, OnPlayerRemoved should fire with its id, and Local should be cleared. Without a test, a regression in this lifecycle goes unnoticed until multiplayer sessions break in play.

The infra test class already exercises things like pooling through PoolManager and an EngineDriver that advances frames. Nothing yet runs a real Mirror host and follows a player object from spawn to destruction. PlayerManager exposes OnPlayerAdded, OnPlayerRemoved, GetPlayer, Local, Daddy and Players. What I need to pin down is that a PlayerObjectController feeds these correctly across its lifetime.

To get a spawned player I need a prefab that survives Awake/Start/OnStartClient without null references. So I build it in code. It is a root GameObject with a child carrying PlayerFoot, plus a PlayerObjectController and a Player whose id is "Entity_Player". The serialized fields the prefab would normally carry get filled by reflection: spriteTransform, playerColors, playerMinimapIconPath, playerNameText, playerLevelSprite, and the list of the private nested PlayerSpriteRenderers type. A small SetField helper walks up base types because some of these fields are declared on parents. The nested type is private, so I build the list with MakeGenericType rather than naming it.

Player looks itself up in the database by id. So for each of Data.Entity and Data.LivingEntity I write a throwaway JSON directory holding its rows and point Database.Load at it, then delete the directory. The row carries the id, EntityType and TeamType Player, and empty Stats. Afterwards I must restore state so other tests are unaffected. I load an empty LivingEntity table and then reload Database.DefaultDirectory in the finally block. I also unsubscribe the event handlers and destroy the network manager and prefab, followed by a frame so the destroys actually happen.

The flow is to start the host and take NetworkClient.localPlayer's controller. Nothing in the source calls Initialize yet, so the test calls it the way the server eventually will, with id 0, the local connection id and the name "Host". I then assert that OnPlayerAdded saw exactly that controller, that GetPlayer(0) returns it, that Local is it, and that Daddy is its Player. I considered asserting before Initialize, but the id is only known after it, so registration is checked post-Initialize.

For teardown I call StopHost, which destroys the host's player with its connection. Unity destruction is deferred, so I advance two frames through EngineDriver to let OnDestroy and any network callbacks settle. One frame may not be enough given Mirror's shutdown ordering. Then Players must be empty, OnPlayerRemoved must have fired once with id 0, and Local must be falsy. Local is a Unity object, so Assert.False relies on its implicit bool conversion, which is false for a destroyed object.

Edge cases matter here. The event lists guard against double registration or double removal, since I compare whole sequences, not just containment. The finally block must run even if an assertion fails mid-way, otherwise static events and the database would leak into later tests. It also destroys the network object even if StartHost threw. New usings are needed for generic lists, reflection and Mirror.